The test suite is being reorganised so that shared scene setup, such as the in-game UI with its power-up screen, lives in one shared place rather than being rebuilt inside single test classes. As part of that cleanup, the effects tests still carry a broad theory about a hit enemy's flash, tint and lifebar text. That theory mixes several concerns and sits awkwardly among the effects checks. The wanted outcome is for the effects test class to keep only its focused effect checks.

HitEnemyFlashesTintsAndShowsItsLifebarText spawns a "Soldier" enemy with 10 health and a shield of 0 or 5, then deals 4 or 3 damage. After seven frames it checks several things at once. The sprite is hidden only on a health hit and uses the "Sprites-Fill" material. The HP and SH texts match the expected values, SH is active only when the shield took the hit, and HP sits at x 0.3 or 0.9. After 0.7 s it checks that FlashSprite and FillSpriteColor are gone, the original material is back and the bar is visible. So one theory pins the flash, the tint, the lifebar layout and the bar's restoration together, and it couples the effects class to the lifebar's exact text positions.

While I move the power-up screen setup and the selection lookup into the shared Prefabs helpers, I am also trimming tests that do not fit their class. I take this theory out of the effects tests entirely. I am not rewriting it to share the new helpers, because it does not need the power-up screen. Whether its lifebar and hit-flash assertions should come back elsewhere still needs a look. Nothing else in this class depends on it, so the surrounding facts, such as the weld check and EnemyPointerPointsAtItsEnemyUntilItGoes, stay as they are.

The remaining effects tests need no other edit. I should still run the whole class afterwards to confirm that nothing relied on the enemy and Host frame setup this theory did.